The test files each work out the web application's root folder (002_MelnoTor0) in their own way. Some walk up directories, some use a fixed relative path from the test binary, and the start script is located the same way. Tests should share one definition of this root, so that moving the build output means one fix, not many.

In this test, the uploaded note file is read back from a path built as the base directory plus "../../../../../002_MelnoTor0/Attachments". Other tests find the same root differently. One has a private Web property that walks up parent directories until it sees 002_MelnoTor0. ReportTests has a recursive Root helper that does the same walk. Yet another builds the Uploads path by hand. The fixture that runs start.sh uses the same five-level hop. These copies can drift apart, and each assumes the layout tests/MelnoTor.Tests/bin/Debug/net48/ in its own way.

I'll add a single Stack.Web as a full path and have every test use it. Here that means combining Stack.Web with "Attachments" and the returned name. start.sh then resolves as Web plus "../start.sh". I'm keeping the fixed relative hop instead of the directory walk because it is cheaper and deterministic. The walk would throw an exception if the folder were missing. This test should still show that the file's contents read back as "m1 note" and that its name ends with ".txt".